Old database backups in the backup folder never get cleaned up. The pruning step is supposed to find every dated backup of the current account set and delete old ones once enough pile up, but it matches nothing. Backups should be pruned as intended so the folder doesn't grow without limit.

When the backup directory at _BackUpPath exists, the code calls GetFiles with global_Set.sIniDataBase as the search pattern. It has no wildcard, so it matches only a file named exactly after the account set. The dated backup files probably carry more in their names, so the array is almost always empty or holds one entry. The "Length >= 35" check then never passes and nothing is pruned. I'll change the pattern to the account-set name plus "_*.bak" so every dated backup of that set is returned. The 35-file threshold and the age-based deletion after it stay the same.

I still need to confirm that the backup writer really names files sIniDataBase + "_" + date + ".bak". If it doesn't, this pattern also misses them. I also need to check that the underscore can't pull in another account set whose name starts with this one plus "_". A test should create 35 or more dated .bak files for one set. It should check that old ones are deleted and that files belonging to other sets, or without the .bak extension, are left alone.